The Comp_Imp adapter classes are full of casts that do nothing: elements of typed arrays are cast to the type they already are, and adapters are cast to interfaces they already implement. This clutter makes the delete and copy paths harder to read and review. The casts should go, with no change in behaviour.

In this file, both delete loops pass m_obj.DesignLLItem[pos1] to m_pDAL.ObjModelTypeDelete through a cast to DesignLLItemType. The array is probably already typed as DesignLLItemType, so the cast adds nothing. The same pattern turns up across the sibling adapters, with LLDistribFactor, DesignLL, ILeapComp casts on adapters, and BaseType casts on m_obj. I plan to drop the cast and pass the element straight through. I'll leave the rest of the loop alone: the data layer is still told of the delete before the slot is set to null, and the array never shrinks.

First I need to confirm that DesignLLItem's element type really is DesignLLItemType, or a subtype of it. I also need to check that ObjModelTypeDelete has no overloads the cast was choosing between. If it does, removing the cast could switch which overload gets called. The best test is simply that the code builds. Beyond that, a delete by position and a delete by ID should still null out exactly one slot and should still reach the DAL's delete.